When loading chassis from the server fails, for example because the API call throws, the chassis manager stays stuck. The busy indicator never hides and the loading state never clears. A failed load should be logged and the UI should return to a usable state.

Right now the load method sets mIsLoading, shows the busy indicator, sets a status string and then awaits mApiService.GetAllChassisAsync() along with the processing that follows. The three statements that clear mIsLoading, recompute IsReady and call mBusyIndicateService.Hide() only run on the happy path. Any exception in between skips them. The spinner then stays up, IsReady stays false, and the exception escapes an awaited method, which is probably fire-and-forget from initialization. I'll wrap the body in try/catch/finally. The catch routes the exception through the existing ex.Handle(mLogger) helper, and the finally holds the reset logic.

Catching here rather than in callers keeps the cleanup next to the Show() call that needs it. The method finishes cleanly either way, and the "Finish initialize" debug log still runs. On failure FoundChassis keeps whatever value it had before. A test should make GetAllChassisAsync throw and check that Hide is called, that IsReady ends up true, and that the method doesn't rethrow.